In the TeenPatti, Poker and Rummy game scripts, the coroutine that assigns values to a player takes an index argument it never uses. The seat loop also stores a throwaway field just to pass it. This dead plumbing should go so the seat-assignment flow reads clearly.

In TeenPattiGame, the seat loop copies each localX into the field localXForPlayersOnValue. After the loop, when isGameRunning is false, it passes that value to AssignToParticularPlayer. The coroutine's particularPlayer parameter probably goes unused, since dropping it is meant to leave the behaviour the same. That needs confirming in the body, which is only partly in view here. The field itself only holds the last seat index the loop assigned, so it is misleading state. I am removing both the parameter and the field, rather than trying to give the index a real use. Nothing depends on it, and guessing at an intent for "particular player" could add behaviour nobody asked for.

PokerGame and RummyGame have the same coroutine signature and call shape, so they change in step. I should check whether their own localXForPlayersOnValue fields have other readers before deciding to delete them. The coroutine's wait before assigning stays as it is. A test should confirm that a non-running table still fires the coroutine once after seating, with the same outcome as before.